If the message settings XML fails to download, the startup breaks: the code goes on to parse whatever text came back, and the messages never load. The download should be tried again until it succeeds, so that the game, which waits on IsLoaded, can still start.

Today the XmlLoad coroutine in MsgSettings creates a WWW for the messages URL and waits for it. It then passes xmlFile.text straight to LoadXml without looking at xmlFile.error. On a failed request that text is probably empty or an error page, so LoadXml likely throws, the coroutine dies and IsLoaded never becomes true. The WWW is also never disposed. GameSettings has the same flaw, and I am giving it the same fix.

When xmlFile.error is set, I dispose the WWW, wait one second, start XmlLoad again through StartCoroutine and break out. A fresh coroutine keeps the code simple and restarts from a clean state, which is simpler than an inner loop. On success I dispose right after LoadXml. There is no retry cap, because startup blocks on IsLoaded anyway. A test should point both URLs at a missing file and step a few seconds to check that IsLoaded stays false. It should then restore the URLs and check that the lobby appears.